The warehouse section never opens the code pool window, so there is no way to see the whole pool by GTIN or the list of printed codes. Printed codes also cannot be returned to the pool from there. That window exists and can do all of this, but nothing opens it. A user who printed labels by mistake has no way to make those codes printable again. The warehouse page needs a way into the pool window. Prints made there should count as the page's own prints, and the page's stock should reflect any codes returned once the user is done.

Today WarehousePage builds the stock tab with a grid of CodePoolGroup rows and a toolbar: template, production date, quantity and a print button wired to PrintSelected. When PrintSelected's print window raises PrintQueued, the page invokes Printed with the codes and records a report through WarehouseStore.AddPrinted. It then reloads and selects the new report. CodePoolWindow is a UserControl that shows the full pool and the printed list with «Вернуть в пул». Its own doc comment says nothing opens it, so the return-to-pool path can't be reached at all. That is the gap.

I want a second toolbar button, «Пулы кодов», next to print. It opens the pool control in a modal Window owned by the page's window and centred on it. The control is a UserControl, not a Window, so I have to host it as Content in a new Window with a title and a reasonable size. I'll construct it with the same _inn, _group and _catalog the page already holds. I could route these prints through the page's report logic instead. But the pool window's prints are not tied to a stock row or a production date, which AddPrinted needs. So I'll only forward them to Printed, so the rest of the program treats them as the page's own, and skip creating a report.

After ShowDialog returns I call Reload. Codes returned to the pool change the available counts, and so do prints made in that window, so the stock grid would otherwise be stale. Reload rebuilds the collections, so any grid selection is probably lost. That is acceptable for a fresh view. The quantity box keeps whatever it held until the user picks a row again, which fills it with that row's AvailableCount. Because the dialog is modal, the page can't start a second print at the same time. The button label is a plain literal, while the neighbouring labels come from j.daltedor accessors. It is unclear whether a resource entry is expected, and that probably needs a look.

The doc remark on CodePoolWindow needs rewriting. It should say that the warehouse page opens it and marks its prints. A test should pin down several things. The button is present in the toolbar after print. Printing from the pool window raises Printed with exactly the queued codes. Closing the window triggers Reload, so a code returned to the pool raises that row's available count.